The generated SinglePriceQuestionBuyer controller no longer compiles against the current radio-button boolean creator. Three radio groups (is mandatory, requires evidence, count to total) still pass their bound node and their true/false text resource keys using argument names the creator no longer accepts. The controller needs to build again and keep its current behaviour: each group bound to the same model node, showing "Yes"/"No" by default and resolving the same resource keys for those labels. A buyer editing a single-price question should notice no difference.

Each of the three radio groups in this controller gets an `ItemCreator` built from `MVCViewRadioButtonBooleanCreator`. Every call passes the owning radio group first. The rest are named arguments: the model node (`Model.SinglePriceQuestionInEdition.Value.IsMandatory`, `.RequiresEvidence` or `.CountToTotal`), `trueText` and `falseText` as `StringValueWrapper("Yes")` and `StringValueWrapper("No")`, and two resource keys of the form `BusinessLine.TenderingSupport.SinglePriceQuestionBuyer.<control>TrueText` / `FalseText`. The node goes in as `value:` and the keys as `trueResourceDisplayName:` and `falseResourceDisplayName:`.

The creator's parameters are now called `node`, `trueTextCode` and `falseTextCode`. `trueText` and `falseText` keep their names. C# binds named arguments by name, so any stale name is a compile error rather than a silent mismatch. That is the whole problem. Nothing about what is passed has to change, only the labels on three of the five named arguments in each call.

I'll keep the calls fully named and just rename. I could switch to positional arguments so parameter renames can't break this again, but that swaps a loud failure for a quiet one. `trueText` and `falseText` are neighbours of the same type family, and the two code strings are both plain strings. A later reorder would then swap labels or keys with no compiler complaint. I'll also leave the creator alone rather than add an overload that accepts the old names. Two vocabularies for the same constructor would be confusing, and the new names are clearer anyway: the second argument is a model node, not a value, and the strings are resource codes rather than display names.

The rest of each block stays as it is. The string literals are untouched, so the same resource entries are looked up. The guard after each creator is unchanged: it checks `Model.SinglePriceQuestionInEdition.HasValue`, a non-null node and `IsEnabled` before building an `MVCViewElementNodeIdentifier`. So is the `OnClick` trigger registered on `_rdbgRequiresEvidence`. One thing I notice but won't change is that the creator dereferences `Model.SinglePriceQuestionInEdition.Value` before that guard runs. The rename doesn't move that access.

Alongside this, the `SinglePriceQuestionBuyerModel` constructor's second parameter becomes `perspective` instead of `initPerspective`. The type and the base call stay the same. It's the same kind of rename, and any caller passing it by name needs the same fix. I still need to search the rest of the project for other controllers that build `MVCViewRadioButtonBooleanCreator` with `value:` or the `*ResourceDisplayName` names. They will probably fail the same way. If these controllers come from a template, the template probably needs the new names too, or the next regeneration will bring the old ones back. That needs a look.

The main check is that the project builds. Beyond that, a test or a quick manual pass on the single-price question edit view should confirm several things for all three groups. Each renders both options with the "Yes"/"No" text or the localized text for the two codes. Each reflects the current boolean of its node and writes the selection back to the same node. A disabled node still skips the identifier setup. Clicking in the requires-evidence group should still fire its trigger. It's also worth asserting that a true/false choice lands on the right option. With the names now matching, a swapped true and false code would compile without error and only show up at run time.